Loading an insurance record breaks or gives wrong dates depending on the machine's regional settings. The start, end and creation dates are written out as text in a day-first format and then read back using whatever culture the process runs under. On a month-first system a date like the 25th throws, and dates with a day of 12 or less come back with day and month swapped. Any fractional seconds are also dropped. The dates on a loaded insurance should match what is stored, exactly, on any machine and in any culture.

In each of the three places that fill an insurance object from a data row, the one working on aInsurance and the two working on pInsurance, every date column goes through the same steps. The value is cast to DateTime, formatted with "dd/MM/yyyy HH:mm:ss tt", and then handed back to Convert.ToDateTime, which parses it with the current culture. The value already comes out of the row as a DateTime, so the text step adds nothing and only opens a way to corrupt the date.

There are several ways it goes wrong. The format is day-first, but the parse follows the thread culture. Under a month-first culture the day and month swap whenever the day is 12 or less, and parsing throws when the day is higher. The format also mixes a 24-hour "HH" with the "tt" AM/PM designator. That gives strings like "14:30:00 PM", which some parsers reject and which are confusing in any case. Only whole seconds are written out, so milliseconds are lost. The Kind the provider hands over is probably dropped as well.

I could keep the round trip and make it stable with ParseExact and the invariant culture. That would still be a pointless conversion and would still cut off sub-seconds, so the plain cast is the better choice. I'm keeping the cast rather than switching to Convert.ToDateTime on the object. That way the behaviour for a DBNull value stays as it is today: the cast throws, and the comment above the first block already says so. I'll trim that comment so it no longer mentions the text round trip. The Id and PersonId lines go through a string into Guid. That is a separate matter and I'm leaving it alone here. The same format-and-parse pattern may exist in other loaders in the project, and that still needs a look.

Tests should load a row whose dates have a day above 12, for example the 25th, with nonzero milliseconds. They should run with the thread culture set to a month-first culture and again to a day-first one. In both cases the StartDate, EndDate and CreationDate on the object must equal the stored DateTime values exactly. Each of the three loading paths needs this check, because they are separate copies of the same code.